The Fensaria entitlements client still depends on Knowmia and shared plugin libraries: CommonManagedRes for its error text, Knowmia.UWP.Model, and PluginCommon.Utils. Fensaria should stand on its own, using its own resources and the shared output utilities, so it builds and ships without those assemblies.

Right now the entitlements code pulls in CommonManagedRes just so it can format the failed-location-lookup message with PluginResources.Knowmia_ErrorRetrievingLocation. It also imports Knowmia.UWP.Model and PluginCommon.Utils. The plan is to drop those references from Fensaria, so this file has to switch to Fensaria.Properties.Resources and to the OutputUtils namespace, which another file is also moving to in place of OutputWebUtils. The Knowmia.UWP.Model import can probably go entirely; I still need to confirm nothing in the file uses a type from it.

The message is needed under the name ErrorRetrievingLocation in Fensaria's own resource file. It has to keep a {0} placeholder for the status code, because the call still passes responseMessage?.StatusCode through string.Format with the invariant culture. When responseMessage is null, the status code comes through as null, so the message should read fine with that slot empty. The 401 path that throws UnauthorizedAccessException stays the same. A test should cover a non-success response and assert that the HttpRequestException message contains the status code.